When a user adds an image entry and keeps it, the new thumbnail (and the image file) should reach the server on the next sync. Today a freshly created local thumbnail can be skipped, because its file time sits within a couple of minutes of the image's recorded thumbnail date, so the sync treats it as already sent. Thumbnails that were never uploaded should always go up. Thumbnails that were already sent should still be skipped when the local file is only slightly newer.

The sync pulls thumbnail rows (FileId Guid.Empty) from getLocalImages. These are rows whose AlterDate is not the image's ThumbFileDate, and that are either unmarked or whose local file was written more than 2 minutes past AlterDate. The loop then skips any row where ThumbFileDate and LocalModDate are both set and LocalModDate minus ThumbFileDate is at most 2 minutes. That rule exists to stop re-uploading a thumbnail we already sent when clocks or file times differ slightly. A brand-new local thumbnail, though, is written at about the same moment its ThumbFileDate is stamped, so it passes that test and gets dropped.

The entry-saving code also has a part in this. It creates the LocalImage row with AlterDate = Img.ThumbFileDate, so the row looks marked from the start. I'm changing it to create both the thumbnail row and the image-file row with AlterDate = DBDateZero, meaning "never sent". In the loop I'll apply the 2-minute skip only when li.AlterDate is not DBDateZero. An unmarked row then always uploads, and rows that were sent before keep the existing slack. I prefer this to dropping or narrowing the date comparison, since that comparison is still what prevents needless re-uploads. I'll also reword the query comment so it's clear the AlterDate exclusion and the unmarked-or-late test apply together.

The full-image upload path probably needs a look, to confirm that an image-file row with AlterDate DBDateZero is treated as pending. Tests should cover three cases. An unmarked thumbnail whose LocalModDate is within 2 minutes of ThumbFileDate must upload. A marked row with the same dates is skipped. A marked row at 10:04 against 10:01 uploads.